The public methods `activateSand` and `clampInput` on the excavator control manager both take a parameter named `other`, which says nothing about what callers should pass. The parameters should have names that show their meaning, without changing behaviour, so that callers and maintainers can understand the calls at a glance.

Right now `activateSand(int other)` compares `other` against 2 to decide whether to spawn `fallingSandParticle` at `sandQuad` when that quad is active. So the value is clearly a stage or step number, and `stage` is the honest name. `clampInput(string other)` sets `collisionInputClamp` to true and copies `other` into `hitPosition`, so the string describes which side was hit, and `side` fits that. The name `other` looks like it was carried over from collision callbacks, where it means the colliding object, and here it misleads a reader.

This is a pure rename, so nothing else needs to change. C# callers that pass arguments by position are unaffected. Any caller using named arguments (`other:`) would break, so I'll search the project for those. String-based calls such as SendMessage or UnityEvent bindings look up methods by method name, not parameter name, so they should still work. No new test is needed beyond checking that the project still compiles.